The cleanup step that deletes yesterday's "GM-" sheet tabs is hard to read. Its local variables are named confusingly: the loop variable holding the title prefix shadows a static field of the same name, and `currentdates` and `lastdatehrs` don't say which fixed hour each one holds. Make the naming clear without changing which tabs get deleted.

Right now the block builds two strings from yesterday's date. `currentdates` holds the "dd/MM/yyyy 01:00" form and `lastdatehrs` holds the "07:00" form. It then loops over `lists`, which contains only "GM-", and the loop variable is `currentdate`. A comment notes that this name hides a static field called `currentdate` inside the block. That shadowing is the real hazard: anyone editing the loop later could believe they are touching the field. Also, `currentdates` differs from the field name by a single letter, yet it means "yesterday at 01:00". I'll rename the two values to `lastdate01hrs` and `lastdate07hrs` after their hours. The array becomes `prefixes` and the loop variable becomes `prefix`. The shadowing comment then has no purpose and goes away. The comment explaining the deletion titles stays.

Behaviour has to stay exactly the same. The 07:00 title is still deleted before the 01:00 title, both still go through `DeleteSheetIfExists`, and the format strings don't change. These names are local, so nothing outside the method needs updating. Still, I want to confirm that no other reference in the method depends on the shadowed name. A test should check that a run on a given day tries to delete "GM-<yesterday> 07:00" and "GM-<yesterday> 01:00", and nothing else.